The persistence round-trip test checks that the calendar's holiday exception survives saving and loading by asking the calendar whether Monday and Tuesday are working days. It should check the stored exception data itself, so a failure points at persistence and not at working-day rules.

Today the test reads back the single calendar exception and compares only its Id. It then relies on `IsWorkingDay` returning false for Monday and true for the next day. This tests calendar logic inside a persistence test. A change to how holidays affect working days would break it even if persistence were fine. It also only confirms the exception's Type, Start and Finish indirectly, through that behaviour. I would rather compare the persisted fields directly, and leave working-day semantics to the calendar tests. I still need to confirm that those tests keep covering the holiday case, since I am trimming overlap there too.

I'll take the exception with `Single()`, which still asserts there is exactly one. Then I'll compare a tuple of Id, Type, Start and Finish against the holiday's Id, `ExceptionTypes.Holidays` and Monday for both dates. A single tuple comparison reports every mismatched field at once. Start and Finish are probably nullable, so Monday needs a cast to `DateTime?` for the tuple types to line up. The test should pin all four fields after the round trip.